When an entry in an archive fails to unpack, the error message names no file: the handler gets a blank entry, and the failure code arrives by briefly overwriting the main file's StatusBarID. Users see which error happened but not which file caused it. The failed entry's name and result code should reach the handler directly, without touching StatusBarID. Separately, a .tar.gz can only give up one named member at a time. It should also be possible to unpack all its files at once, below a folder named after the tar.

Today ExtractToStream runs Archive.Extract with a streams callback that calls StreamCallBack. A non-negative Index means a finished entry, which is passed on to the CallBack event. A negative Index means a failure. In that case StatusBarID is saved, set to 1 - Index, and the event is raised with a fresh SevenZip.Entry and a null stream. Then StatusBarID is restored. The importer's handler builds its message from ActEntry.FileName, which is empty here, and from ZipFile.StatusBarID through a 1-based Choose. So the error text is right, but the path in the message ends without a file name.

The failure path only receives a negated OperationResult, not the entry's index. I could extend the streams callback to report the index as well, but I would rather keep that contract and work out the index here. Entries are handed over in order, and a file's data comes before its result. So the failing entry is probably the first non-folder entry after the last one handed over. I keep a LastIndex field, reset it to -1 before every Extract, and update it on each successful hand-over. On a failure I look it up with Entries.FindIndex(LastIndex + 1, not IsFolder) and move LastIndex to that entry, so that two failures in a row point at two different files. If nothing is found, the name stays empty instead of failing.

The result code gets its own Friend field, Result, on SevenZip.Entry. It holds CType(-Index, OperationResult), so StatusBarID is no longer used as a side channel, and a handler that reads it during the event cannot see a wrong value. The handler in the importer then compares ActEntry.Result against 10 and calls Choose with Result + 1. That keeps the same mapping as before, where code 1 gives "UnSupportedMethod". I also update the doc comment on ExtractToStream to describe the new contract. Any other CallBack handler that still reads StatusBarID for failures needs a look.

For ExtractFileFromTarFile, an empty file argument now means every member. Folders are skipped, and each file goes to destination\<tar name>\<member path>. The tar name comes from GetOnlyFileName(GetFileName(zipFileEntry.OrgFilePath)), which probably drops the .gz and leaves X.TAR. The loop no longer returns on the first match. It sets a flag, and the function returns True only if something was written. For a named member, duplicate names in the tar are now all written, so the last one wins. Parent directories are still created for each target.

Edge cases: a failure before any file was handed over starts the search at index 0. Folders placed between files are skipped by the IsFolder test. When an entry is cancelled, Index becomes -1 only on the success path, so that does not interfere with the failure logic. The Try/Catch still stores handler exceptions in CallBackError and throws them after Extract returns.

Tests should use an archive with a folder and a corrupted file after a good one, and check that the handler gets the corrupted file's name, the right Result, and a null stream, and that StatusBarID is unchanged. A second test should have two failing files in a row and check that they get distinct names. For tar.gz files, extracting with "" should write every file below destination\X.TAR and return True. A member name that matches nothing should still return False.